When the fault reader is asked on an ISO 15765 vehicle for a filter the control unit cannot serve on its own, such as historical faults only, it returns an empty fault list. That looks like a clean vehicle. The reader should fail and say the filter is not supported, so technicians are not misled.

The test sets up a fake truck whose UDS control unit holds one stored DTC, 0xC1F3A2 with status 0x09. It then builds a FaultReader with FaultReaderFilter.HistoricalFaults. On ISO 15765, historical faults can only be read together with the previously active ones. So a request for historical faults alone has no matching request, and the reader probably ends up listing nothing and reporting success. An empty list cannot be told apart from "no faults", so silently falling back is the wrong answer. Quietly widening the filter to include previously active faults would also be wrong, because it would hand back faults the caller did not ask for.

The reader should reject the filter up front by throwing NotSupportedException. The test pins this down with Assert.Throws around reader.ExecuteAsync(). Because that assertion is synchronous, the throw has to happen before any task is returned, not as a faulted task. The fake DTC means an empty list would not be the true answer for this unit. Where the check belongs in the ISO 15765 fault-reading path still needs a look.